The eye-pin cleanup code calls each Pickable `p2` while the scan just below it calls the same kind of object `pk`. This makes the method harder to read than it should be. Please use one consistent name for Pickables throughout this method, with no change in behaviour. This is part of a wider naming tidy-up.

The pruning loop walks `s_eyePins`. For each key it decides whether to keep the pin: the tracker must be active, the Pickable must still exist, `s_pickedRef` must report it as not picked, and it must be within `EyeRange.Value * 1.5f` of `p`. Keys that fail go into a `remove` list, because the dictionary cannot change during enumeration. A second loop then removes each one's minimap pin and its dictionary entry. Both loops name the Pickable `p2`, but the later `FindObjectsOfType<Pickable>()` loop names it `pk`. `p2` also reads like a second `p`, when `p` is something else, probably the player.

I will rename `p2` to `pk` in both loops and leave the conditions, the deferred removal and the pin cleanup untouched. Reusing `pk` compiles in C# because the three foreach scopes are siblings and none encloses another. I still need to check that no outer scope in the method already declares `pk`. No test is needed beyond confirming the build passes and that pins still clear when an item is picked or out of range.